Some references in the Initialize-Vcf* helper cmdlets name System types unqualified, such as the class-level SuppressMessage attribute and generic collection types, while others use global::. Inside the EvteTo.Sdk.Vcf.SddcManager.Model namespace, an unqualified name can fail to resolve or bind to the wrong type. All of these references should resolve unambiguously.

In InitializeVcfUpgradeSequence, the class-level attribute is written as System.Diagnostics.CodeAnalysis.SuppressMessage. The property-level attributes in sibling cmdlets already use global::System.Diagnostics.CodeAnalysis.SuppressMessage. Because the class sits in EvteTo.Sdk.Vcf.SddcManager.Model, the compiler looks up the leading "System" in the enclosing namespaces before it reaches the root. If anything named System exists along that chain, such as a model type, a nested namespace, or something added later, resolution breaks or picks up the wrong symbol. Prefixing global:: forces lookup from the root. That is what the property attributes already do, so I am matching the existing convention rather than adding using directives or aliases.

These cmdlet classes all share the same shape, so the same fix belongs everywhere. That covers the class attribute in each Initialize-Vcf* file, System.Obsolete on ApiKey, and the System.Collections.Generic List and Dictionary fields and properties. Behaviour does not change. The check that matters is that the project still builds, and that a search finds no unqualified System. references left in this namespace.